The camera patch that keeps the view steady while a player stands on a moving ship stores the player's offset from the ship origin in static fields. That offset is recomputed every frame aboard and only used within the same call, so nothing needs to persist between calls. Keeping it in static state is misleading, because it suggests a cache that lives across frames. It could also carry a stale value for anyone who later reads it. The offset should be scoped to the single camera update that uses it, with the camera behaviour unchanged.

Right now the prefix stores `playerEntity.Pos` minus `carry.Pos` into three static doubles, `_cachedDeckLocalX/Y/Z`, on every frame the player is aboard. A few lines later it reads them back to build `expectedX/Y/Z`, adding `carry.Pos` and the smoothing behaviour's render offset, and for Y also `DimensionYAdjustment`. Nothing else in the method reads them across calls, and their doc comment says they are taken on each frame. So the word "cached" is wrong. Static mutable state that looks like a cache invites someone to rely on a value left over from an earlier frame, or from an earlier ship, after the early returns skip the assignment. The rest of the project may touch these fields, and I'll check that before removing them.

The fix is to make them locals, `deckLocalX/Y/Z`, computed at the same point and used in the same expressions. I'm moving the explanatory comment to sit next to them. One alternative is to keep the fields and reset them on the early-return paths. That keeps a lifetime nobody needs. Another is to inline the subtraction into the expected-position formula. The subtraction would then cancel `carry.Pos` algebraically, but it would hide the intent that the camera follows the player's deck position. Named locals keep the formula readable.

The behaviour should be identical. The values are computed after the same guard checks and consumed before any other use, so no edge case changes. The arithmetic order is unchanged, so floating-point results match too. A test should pin down that the expected camera source position equals the carry position plus render offset plus the player's deck offset, plus the Y adjustment, each frame. It should also check that switching ships or leaving the deck leaves no state behind.